The liquid-ship image-removal callback in the SeaPort window is declared and built with the container-ship delegate type, not a type of its own. The code should use the delegate type meant for liquid ships, so each ship kind is wired consistently and the wrong type cannot be used by mistake.

Right now the field rlscid is declared as RemoveContainerShipImageDelegate and set in the constructor as new RemoveContainerShipImageDelegate(RemoveLiquidShipImage). This compiles only because the two signatures happen to match. It breaks the pattern the other callbacks follow: rcsid pairs with RemoveContainerShipImageDelegate and rfscid with RemoveFlowShipImageDelegate. It is probably a copy-paste slip. I want rlscid to use RemoveLiquidShipImageDelegate. I still need to check that this type is declared and that its signature matches RemoveLiquidShipImage.

The fix belongs in two places, the field declaration and the constructor assignment, and the two must agree or the assignment fails to compile. I keep the field and its name as they are, so whatever invokes rlscid, probably through Dispatcher.Invoke, still works. I should search for any spot that casts rlscid to the container type or passes it where that type is expected. The behaviour I want to keep is that a departing liquid ship still has its image removed from the UI.